The camera script has three problems. On start it snaps the camera to a stored position instead of keeping where it was placed in the scene. When the pitch is clamped, the yaw limit is skipped. The Rec/Play buttons record from a device named "myMic" rather than the default microphone, so recording fails on most machines.

In Start, Cam copies hposition into transform.position, so the camera jumps to whatever hposition holds instead of remembering its scene placement. The assignment should run the other way. In Update the yaw check on heuler.y is chained as an else-if after the pitch checks on heuler.x. In the shown branch, the pitch clamp sets heuler.x to -limit.x + 360. Whenever that branch fires, the yaw clamp is skipped, and a diagonal drag can push yaw past limit.y. Making the yaw check a separate if lets both axes clamp in the same frame. A test should do a diagonal drag and expect the camera's euler angles to be exactly (30, 60, 0).

In OnGUI, Microphone.Start, IsRecording and End all use the literal "myMic". That is probably not a real device name. Passing null selects the default device. The matching test assertions use "myMic" too and need to change. The clip name no longer identifies the recording. Asserting that the recorded clip is 100 seconds long, matching the lengthSec argument, is a sturdier check.